When a zombie part is torn down, it destroys the level's shared main camera, so Camera.main is gone afterwards. Also, dragging the fully assembled zombie past the run distance asks for a Run state that the whole body lacks; it should jog instead.

In the cleanup path, ZombieCtrlBase calls Destroy on mainCamera before nulling it. That field is only a reference to the level's camera, which the part does not own. So when any part goes away, for example the head, the camera is destroyed for every other part and for the level. The fix is to drop the reference only, and leave the camera's lifetime to the level. In the move handling, when CurrentActive isn't ACTIVE_HEAD the code always sets STATE_RUN. The full body's state machine has no Run state, so for ACTIVE_FULL I pick STATE_JOG instead and keep the Crossfade mode.

Separately, in the legs controller the temporary friction material should be destroyed before oPhysmat is restored, so it doesn't leak. A test should check three things. Holding the mouse well away from the idle full body should reach "Jog". Destroying the head should still leave Camera.main non-null. No exceptions should be logged.